The per-employee hour totals can hold night hours and overtime at 25 %, 50 % and 100 %, but there is nowhere to keep hours at a 10 % rate. Those hours get lost or end up in another bucket. The totals should track them separately so reports and pay can show them.

This class is a plain holder of TimeSpan buckets: h_dimat, h_dimaprem, h_nuit, h_25, h_50 and h_100. Each starts at zero, and the constructor copies each one from a parameter of the same name. The 10 % category has no bucket of its own. So whatever computes the totals has to drop those hours or fold them into a neighbouring rate. The simplest fit is to follow the existing pattern. I add a zero-initialised h_10 field next to h_nuit and h_25, and assign it in the constructor like the others.

Because the constructor does not take the value, no place that builds this object has to pass it. The code that fills and shows these totals probably needs updating too, and I still need to check those callers. A test should pin down that the 10 % hours land only in their own bucket. The existing 25 % figures per employee must stay the same, with nothing counted twice.